Names containing minus, plus or equals signs should become identifiers with those symbols spelled out, so "A-B" gives "AMinusB". Today they apparently come out as underscores, which loses meaning and can make different source names collide.

The cleaning routine first runs regEx.Replace over Name, turning every illegal character into an underscore. Only on return does it swap "-", "+" and "=" for "Minus", "Plus" and "Equals". Those three symbols are probably matched by the regex, so they are already underscores by then and the final Replace calls do nothing. The fix is to spell the symbols out on the raw Name before the regex runs and to return the cleaned result unchanged. Moving the word swap earlier is simpler than changing the regex pattern, and it keeps the one rule of "anything else illegal becomes an underscore".

One side effect is that a name starting with one of these symbols now starts with a letter. That may change whether the leading underscore from the prepend step is added. The camel-case conversion loop elsewhere, which strips underscores, also needs checking for a leading underscore. Tests should pin down "A-B", "x+y", "a=b", a leading "-1", and mixed cases such as "a-b c".